In the CRM reception business class, Update and Delete accept a DatabaseName argument but ignore it and always work against the default database. Callers targeting another database silently write to the wrong one. Also, when an error occurs and the rollback itself fails, for example because the connection is already broken, the rollback exception replaces the original error. The caller should get the real failure, and work should go to the requested database.

Update and Delete both take a DatabaseName parameter with a default of an empty string. Both still call DorsanexConnectionManager.GetConnection() with no argument, so the parameter is dead. I will pass DatabaseName through, the same way as the connection-opening call elsewhere in the class, probably the insert path. An empty string should probably still mean the default database. I need to confirm that the overload of GetConnection that takes a name handles "" that way.

In all three catch blocks, the insert, Update and Delete paths, s_Trans.Rollback() is called directly. If the connection has dropped, or the server has already rolled the transaction back, Rollback throws. That new exception escapes the catch, CloseConnection never runs, and the bare throw that should rethrow the original error is never reached. I will wrap the rollback in a null check plus a try/catch that swallows its failure. After that, s_Trans = null, CloseConnection and throw always run, and the caller sees the root cause. I'm not adding logging of the rollback failure here, to keep the existing pattern simple. The null check is cheap insurance in case s_Trans is ever cleared earlier.

Tests should check three things. Update and Delete given a non-default DatabaseName change rows in that database. A forced failure inside the transaction leaves no partial rows. When Rollback itself throws, the exception the caller receives is the original one and the connection is closed.